When a map application's toolbar is hidden in the wizard, the toolbar markup in the page is commented out. Reopening that application in edit mode and publishing it again then breaks. Re-editing and republishing an app with a hidden toolbar should succeed, and the toolbar should stay hidden.

GetToolbarFromXmlDocument gets the toolbar through GetControlFromXmlDocument. The comment says that call returns null when the control is commented out. Then the method runs its own SelectSingleNode lookup for the esri Toolbar node, and that lookup does not check for comments. So for a hidden toolbar, toolBar is null but the node is still found. The method then goes on to read the toolbar items, probably into a null Toolbar, and the edit-mode load fails.

The smallest fix is to return early when toolBar is null as well as when the node is missing, and to correct the comment. I could instead make the node lookup skip commented markup, but GetControlFromXmlDocument already decides that, so relying on its result keeps the two checks consistent. A test should hide the Toolbar, publish, reopen the site in edit mode, publish again, and then confirm that Default.aspx still holds the commented-out toolbar.